In the Mission 10 kitchen, re-entering the level does not reliably restore progress. The restore code reads the keys "M10GetRightWater" and "M10Fired", but the puzzles save "PCM10GetRightWater" and "PCM10Fired". Measured water and a lit fire should stay in place after a return.

When the level is entered again, the restore code in this file asks GameDataManager.GetOpreationData for "M10GetRightWater" to disable m_GetWaterBut. After base.Init(Name) it asks for "M10Fired" to show m_MyFire and turn off m_MyFireBut. The comment above that check admits IWantFire saves "PCM10Fired". Whether the flags come back therefore depends on how GameDataManager maps the two spellings, which is fragile at best. I'm switching both reads to the PCM-prefixed keys that are actually saved. That is better than adding an alias inside GameDataManager, which would hide the mismatch. I'm also dropping the now-wrong comment.

The cups' Btn_Open has the same mismatch, so it changes alongside this. Other readers of the old unprefixed keys still need a look. A test should get the right water and light the fire, then leave and re-enter. It should then check that the fire shows, that m_MyFireBut and m_GetWaterBut stay non-clickable, and that reopening the cups leaves them shut.